Under Mono, the line limit of the Carta Documento body is not enforced properly. Pressing Enter at the limit still adds a line, because there is nothing to undo it with. When the limit message appears in the middle of a keystroke, the selection breaks and SelectAll selects nothing. The limit should hold and the same message should show, without breaking the editor.

Right now txtTexto_TextChanged calls IsMaxLenghtReached synchronously whenever the editor is enabled and no font-size rewrite is in progress. Under Mono two things go wrong. The message box opens while the keystroke is still being processed, and that leaves the text box selection broken, so a later SelectAll selects nothing. Also, Mono records no undo step for a new line, so when Enter pushes the text past TotalMaxLines, IsMaxLenghtReached has nothing to roll back.

I'll defer the TextChanged check with BeginInvoke, so it runs after the edit has finished. For Enter I won't rely on undo. In KeyDown, when the key is Enter and LineCount is already at or above TotalMaxLines, I set SuppressKeyPress so the new line never gets inserted. I then post the same limit message through BeginInvoke, so it also appears only after the key is done.

Because the check now runs later, existing tests that set SelectedText need an Application.DoEvents call before they can see the message or the rollback. I'll add a test that fires OnKeyDown with Enter at 44 lines and asserts that SuppressKeyPress is set and that exactly one message is shown.